The event-connection setup code in the DeviceIOImp interop layer builds each event interface ID from a sixteen-entry byte array in which every element carries its own explicit byte cast. These lines are long and hard to read, and they make it tedious to compare one interface ID with another or to spot a typo in a value. The same pattern appears in several related files. Please make these initializers plain and readable while keeping every interface ID exactly as it is now, so that each connection point lookup still finds the same COM event interface.

Each Init method in this file declares a UCOMIConnectionPoint, builds a Guid from a sixteen-element byte array, and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The comment on the first of these says plainly that the ID must match what the COM object exposes, or no connection point is found. So the bytes are the one thing here that must not change. Every element of every array is written with an explicit cast to byte, which turns one short list of numbers into a line more than two hundred characters long.

The casts do nothing. In an array initializer of type byte[], each element is a constant int expression. C# converts a constant int to byte implicitly when the value fits in the byte range. Every value in these tables is a plain non-negative literal no larger than 255, so the compiler accepts the bare numbers and produces the same byte values. If any literal were out of range, the build would fail rather than silently truncate. That gives me a built-in check: if it compiles after the casts come out, every value was a valid byte to begin with.

I'll take the smallest fix: drop the casts and leave the numbers in the same order and the same decimal form. I could rewrite each ID with the string Guid constructor or the (int, short, short, byte...) overload. That might read better as a GUID, but it means reordering the first eight bytes by hand for the little-endian fields, and that is exactly where a silent mistake would break a lookup. I could also pull the IDs out into named static fields, but that changes structure across many classes for little gain, and the comments already say what each ID is for. Keeping the byte[] constructor with the same sequence means the resulting Guid is the same by construction.

Beyond the casts, nothing in these methods changes. The local ppCP, the FindConnectionPoint call, the assignment to m_ConnectionPoint and the ArrayList creation all stay as they are. Many of these arrays differ only in their first byte and share the remaining fifteen. Once the casts are gone, that shared tail lines up visibly, which makes a future typo in one copy easier to notice. I need to be careful while editing not to drop or duplicate an element in one of these long near-identical lines. Each array must still have exactly sixteen entries, or the Guid constructor will throw at runtime. The compiler will not catch a wrong count.

The same cast-per-element pattern exists in at least two other files in the same namespace. One builds oIID_DIHPAiOVCDStatusEvents and another builds oIID_DIHPAiODevFileNamesEvents, each split across two lines. I'll clean those the same way, keeping their line breaks, so the layer reads consistently. There may be more copies elsewhere in the project, so a search for the "(byte)" pattern inside Guid initializers is worth doing before I call it finished.

For verification, the meaningful test is that every Guid built in these Init methods equals the value it had before. A small check could build each ID with the old cast form and the new plain form and assert that the two are equal. Or it could record each Guid's string form beforehand and compare it afterwards. Beyond that, the event sinks should still attach: with a real device component present, FindConnectionPoint should return a non-null point for each interface, as it does today.